The test suite has no coverage for two endpoints that people rely on. The first is the approval-end callback for drill plans and for ability evaluations. Finishing the approval should mark the matching approval record as approved. The call should answer false when no approval matches the id. The second is the person-post listing filtered by department. Each post held by the department's people should appear once, even when several people share a post. With no department filter, or with a department that has no users, every post should be listed. The post bulk update should also succeed.

Without these tests, regressions here would go unnoticed.

I am only adding integration tests to the existing class, next to the notification-task tests. No production code changes with them. The tests go through the HTTP surface and use the helpers the class already has: program.MigratedTenantAsync, Seed, Ok and Db. I expect Ok to return the parsed response so I can read its "Data" field. I have not yet confirmed that the endpoints behave as these tests assert. Running the tests is how I will find out, and if one fails I fix the endpoint, not the assertion.

The first test covers the approval-end callbacks. I seed two T_PF_APPROVE rows. Their DATA_ID values point at a drill plan id and an ability id, and both belong to Org. I then call api/CM/CMDrillPlan/DrillPlanEnd with the plan id. I also call api/CM/CMAbilityEvaluate/DrillPlanEnd with the ability id. The action name on the ability controller is the same as on the drill-plan one, which is unclear, but it is the route that exists, so I call it as is. Each call should return Data = true. Afterwards every approve row should have APPROVE_STATUS equal to 1. That is the value I expect the callback to write. I should confirm it is the code the project uses for "approved". The negative case is a random id with no matching approval, which should give false and not an exception. That is the edge case I most want pinned, because a null lookup is the easy place for this kind of callback to break.

The second test covers GetPersonPost when filtered by DEPARTMENT_ID. The chain is department → user → person → post. Departments, posts, persons and users are separate entities in this data model. I seed one department, two posts (Welder and Driver), and three persons. Two persons hold Welder and one holds Driver. Only the two Welder holders have users assigned to the department. The user for the Driver holder has no DEPARTMENT_ID.

Filtering by the department must yield exactly one post, Welder. The shared post must not come back once per person, which is the duplication I am guarding against. Driver must not appear, because its holder's user is outside the department. Asserting Single() on the result and checking NAME covers both points.

The other branches are fallbacks. With no filter group, both posts come back. With a department that nobody belongs to, both posts come back too, rather than an empty list. I mean to pin that behaviour down and check it is what the endpoint actually does. That last request also omits Limit, which probes the default paging path. Finally I call api/SC/Post/UpdateAll with just OrgId and expect true. It is only a smoke check that the bulk update runs against seeded data.

I keep all the data scoped to a fresh migrated tenant per test so that the counts of 2 are not polluted by other tests. Everything uses Org so that the org filtering in the endpoints does not hide the rows. I also keep each assertion to the one behaviour it names, so a failure points straight at the broken rule.